When this worker sends a document to the DIAN validation service and gets a response back, the result carries nothing from it. The zip key, status message, returned document, DIAN errors and final state should all land in the result, so callers can tell whether validation passed.

Right now the worker calls the DIAN service and logs "Respuesta vacía" under "PRUEBAS" when nothing comes back. A non-null respuestaDian is never copied into the result, so the caller cannot see the outcome. The only handling is the catch of mesdian.ErrorEnvio and a generic exception. The new DianEnviarNomina worker already shows the mapping I want: zipkey from XmlDocumentKey, the status message into the configurable campo, and the decoded XmlBase64Bytes into campodoc. I'll apply that mapping here, guarded by a null check so the empty-response path keeps only logging.

There are a few edge cases. XmlBase64Bytes can be null, so I only decode it when it is present. When the response is not valid, I set "error-dian" and call ReportarError with the messages joined by Environment.NewLine, but only if ErrorMessage is non-null. Estado follows IsValid, becoming Completada or Error. An invalid response with no messages still ends in Error. What Estado a null response leaves behind still needs a look. Tests should cover four cases: a valid response that fills the fields and completes, an invalid one that reports errors, missing bytes that leave campodoc unset, and a null response that changes no fields.